Panel calls pass raw integer IDs such as 218, 222 and 15 to ShowPanel and HidePanel. The reader cannot tell which screen each number opens or closes, and a mistyped number fails silently. Every panel reference should name the screen it targets, so the code reads clearly and is harder to get wrong.

In this back-button handler, one branch disables the UI camera, clears the NotClear flag on the fight resource data and shows panels 218 and 222. After that the handler casts Panel to LJUIPanelFightSelect, runs OnBackBtnOperation and hides panel 15. Nothing in these calls says which screens the numbers are. The nearby comment only says "Panel 15", so a reader has to look the numbers up somewhere else. The same magic numbers are spread across many logic and panel classes, including battle state code and alliance screens.

I'll use the named panel-ID constants on LJUIGlobal: IdUIPlunderMain, IdUIPlunderStatus and IdUIFightSelect. The same names then serve every caller. A local enum or per-class constants would just scatter the mapping again. Behaviour must stay identical, so the constants have to hold exactly 218, 222 and 15, and the argument order and boolean flags stay as they are. The "Panel 15" comment should probably be reworded to refer to the named panel.

The other files need the same substitution. Code outside the UI namespace, such as the battle logic, has to qualify the name as UI.LJUIGlobal. A check that compares each constant's value with the old literal would pin down that nothing shifted.